The result of the single-race odds sync reads as a generic success flag plus an error code, so callers such as the prediction queue misread it. Its elements should say what they mean: whether odds were updated, and which error blocked the sync.

`SyncSingleRaceOddsAsync` currently returns `(bool Success, int? ErrorCode)`. "Success" sounds like the whole sync went fine. The flag is better described as "odds were updated". "ErrorCode" also hides a case: the invalid-ID check runs before the availability check, so a bad ID comes back false with a null code even when JV-Link is unavailable. Callers deciding whether to retry need to know that a null code on failure is not a blocking condition. I'm renaming the tuple elements to `OddsUpdated` and `BlockingErrorCode` instead of changing the return type. The method keeps the same shape and behaviour, and only the names carry the meaning.

Tuple element names must match between an interface and its implementation. So `IRcvnSyncService` needs the same rename, and every caller that reads `.Success` or `.ErrorCode` must switch. Positional deconstruction keeps compiling. The `<returns>` doc comment probably needs updating to match. The prediction side uses `PredictionRunOutcome.Success` instead of `Done`, since the enum has no `Done` member. A test should check that an invalid race ID yields false with a null blocking code even when JV-Link is unavailable.